The analog and digital trend-file readers still keep an always-empty `Lpath` prefix. Every existence check and every open concatenates it onto a file name that `TRecorder.FileName` already builds as a complete path under `ReadPath`. It is leftover clutter. It suggests a second base directory exists when it does not, and it invites confusion. Please clean it up so both readers use the recorder's path directly, with no change in behaviour.

Both readers take their path from `TRecorder.FileName(ReadPath, new ESource(...), DT_Sec)`. One passes `srcAIN` with the slot and channel, the other `srcDIN` with channel 0. That call already makes a full path from `ReadPath`. Each method also declares `string Lpath = ""` and uses `Lpath + FName` in `File.Exists` and in the `FileStream` constructor. Since `Lpath` is never given any other value, the concatenation is a no-op. It looks like a leftover from when the folder was assembled by hand. I'll drop the local and pass `FName` straight to `File.Exists` and `new FileStream(..., FileMode.Open, FileAccess.Read)` in both `ReadDigitalDosya` and the analog reader. I won't make `Lpath` a shared field or parameter. Nothing sets it, so keeping it anywhere would suggest a second root that isn't real.

Nothing else in these methods needs touching. The `DosyaVar` check, the tick-count timing and the `BinaryReader` body stay as they are, and the strings reaching `File.Exists` and `FileStream` are identical to before. No call site changes. Existing tests that read recorder trend files should keep passing unchanged. If any test is to pin this down, it should confirm that a file written by the recorder for a given slot, channel and date is found and read through `ReadPath`. I'm also tidying a small duplicated password-typing lambda in the UI tests into one helper. That is test-only and has no bearing on this file.